The tuple-returning lookup methods on the SessionService partial class each name their tuple elements differently: sessionModel/lapModel in one place, allLaps/validReferenceLaps in another, PascalCase names like LapModels in yet another part of the class. These names are part of each method's signature, so they have to agree with whatever the service interface declares, and they invite callers to depend on inconsistent labels. The public signatures should return plain, unnamed tuples throughout, so the class reads consistently and callers get the values by position or deconstruction.

Right now methods such as GetSessionModelAndLapModelMatchingKey, GetSessionViewModelAndLapViewModelMatchingKey, GetReferenceLapModelAndViewModel and GetAllSelectedLapModelsAndLapViewModels return tuples with element names baked into the signature. The names follow no convention. Some are camelCase role names like lapModel. One pair, allLaps and validReferenceLaps, does not even match its own doc comment, which speaks of a first and second result. One other part of the partial class uses PascalCase names. Tuple names in an implementing member also have to line up with the interface declaration, so every mismatch is a possible compile problem or a source of confusion. The interface probably needs a look so its declarations stay compatible.

I'm dropping the names from these signatures and from their siblings in the other partial files, rather than trying to settle on one naming scheme. The element types already say what each slot holds, and callers mostly deconstruct straight into their own locals anyway. The method bodies stay the same: they still build and return the same pairs, and doc comments that describe the first and second result still fit.

The risk sits with callers. Any code that reads a named element off a value typed as SessionService itself, such as result.lapModel, stops compiling and has to move to deconstruction or Item1/Item2. Calls made through the interface are unaffected unless its names change too. I'll go through the usages. A test should pin down element order, because with no names a swap is easy to miss. It should also check that each method still returns the same model and view model pair as before.